Tiles with Random_Pos_Offset enabled misbehave once they sink. A sunk tile can rise onto a cell where a live tile already stands, or it keeps sinking when the cell is free. The neighbour check only ever looks at one side. Resetting a tile's collider can wipe the mesh that other tiles share. Prefab_Nr never finds the tile's prefab and returns -1. I want a rising tile to land only in its own cell or in a free neighbouring cell. Collider resets must leave other tiles alone, and Prefab_Nr must report the right index so the tile state stays consistent.

Float_Up is the first thing to fix. With gen.Random_Pos_Offset set, it moves the tile to Get_Random_Float_Pos() straight away. It then tests bounds and Check_Tile_Occupied against the tile's new position. Check_Tile_Occupied casts a ray down on layer 10, so it can hit the tile itself, and the tile reads as occupied. Worse, the tile has already moved before anyone checks whether the cell is free. I will hold the candidate in a local float_pos and run both checks on it. I will write transform.position only in the branches that accept the cell. Those are the Drift_Up_n_Down branch at y -0.5 and the plain branch at y 0. If the candidate is rejected, Float_Down now runs with the tile still in its old place.

Moving the tile later does not fully solve the problem. The random cell can be the tile's own cell, and the sunk tile is parked below it. The downward ray can still hit that tile's own collider. So Check_Tile_Occupied should ignore a hit whose collider belongs to this gameObject. That is narrower than changing the layer mask, and it leaves every other tile counting as occupied.

The check just above Check_Tile_Occupied loops over sides. Its if/else returns on both branches, so only side 0 is tested, as the existing comment says. If the loop never returns, it falls through to return true. I will drop the else so that any hit returns true. After the loop it will return false, meaning no neighbour was found. That flips the answer for an empty neighbourhood. Callers of this method probably rely on the old fall-through, so I still need to look at them.

The mesh collider code calls mash_collider.sharedMesh.Clear() before assigning a fresh Instantiate(_mesh). The collider may still hold the Default_Tile's mesh, which other tiles share. Clearing it in place empties that mesh for all of them. The Clear is not needed, because the assignment replaces the reference anyway. So I will remove it and keep the instantiate, name, and convex lines as they are.

Prefab_Nr compares renderer.material by reference with each prefab's renderer.material. Both getters return instance copies, so the references never match and the method returns -1. Switching to sharedMaterial looks like the obvious fix. But Set_Tile probably assigns its own material copies, so the shared references may not match either. I will compare names instead, which relies on Set_Tile keeping the tile's material name equal to the prefab's. I still need to confirm that in Set_Tile. Instance copies in Unity usually get an "(Instance)" suffix, so the comparison only works if both sides carry the same form of the name.

For a test, I want a match with end_game and Random_Pos_Offset enabled. A tile gets destroyed, and the test waits until it is back at y 0. Then it asserts that no other live tile sits within a small horizontal distance of it. That pins down the Float_Up ordering and the self-hit exclusion together. A Prefab_Nr check on a freshly set tile would also be worth adding if the harness allows it.